The project export format number, currently 13, is hard-coded as a literal in several places: the writer of ExportFileVersion, the import checks that refuse newer files, and the defaults used when the element is missing. When the format changes, all of these must be found and updated together, and it is easy to miss one. The number should be defined once and used everywhere.

The export writer puts the literal 13 into the ExportFileVersion element. The import paths compare the file's value against 13 to refuse newer files, and they fall back to 13 when the element is absent, both when building an XMLImportHelper and when initializing the local exportFileVersion. The comment at the write site already says the number must change together with the layout. With separate literals, a bump could update the writer but leave a reader still refusing at 13, or still defaulting to the old format.

I'll use a single shared value, TormedexUtils.izvozFileVersion, at every site, including the writer in this file. I chose that over a local constant per class, because the writer and the readers have to agree. Behaviour should stay the same only if that value is 13, which I still need to confirm. Comments that still name 13 will go stale when the value changes. A test should round-trip an export and check that the written version passes the import check, and that a file with the version plus one is refused.